When a soldier is ordered to move again while still turning to face the field it just reached, it does not walk on. The new move is ignored. The game test that taps Field3 also still dumps debug output. Soldiers should always walk on a new order, and the test should run quietly.

In the test, after the player taps Field3, the soldier should walk there. A three ends the turn, so `Gc.currentPlayerID` should become 1 and `Red(0).unitField` should be Field3. The test currently runs `Play.Do("tap Field3", "wait 5", "show")` and prints each line to the console. That looks like leftover debugging from chasing a stuck move. The cause sits in `Soldier`: the move setup resets `lastPosition` and sets `inmove`, but it never clears `reached`. If the arrival from the previous move is still turning toward its field, `reached` stays true from that arrival, and the new move probably gets treated as already finished.

I'll reset `reached` to false at the start of every move, next to `inmove = true`, and add a comment about the case it covers. The other option is to block new moves until the turn finishes, but that would delay player input. With the fix in place, the test can go back to a plain `Play.Do("tap Field3")` and rely on `Until` and the assertions on the field and its owner to pin the behaviour.